The local names in ProfileViewModel.ElevationAt are cryptic: the along-track distances are called "d" and the earlier neighbouring elevation is called "late", which reads as the opposite of what it holds. Rename them so the interpolation reads plainly. Behaviour must not change. Similar unclear local names elsewhere in the shell are being tidied at the same time.

ElevationAt walks Series and skips any track whose distance array is empty or ends before the requested metres. It finds the first index whose distance is at or beyond the target, clamped to at least 1. A single-point track returns that point's elevation. Otherwise it interpolates linearly between point i-1 and point i, with the fraction clamped to 0..1. It returns null if either elevation is missing, and it returns the next elevation when the span is zero or negative. The logic is fine. The problem is reading it: "d" says nothing, and "late" names the earlier point, which is misleading.

I am only renaming locals here: the tuple element becomes distances and late becomes previous, paired with next. Nothing else in the method changes, so comparisons, bounds, clamping and null handling stay exactly as they are. Existing tests of ElevationAt, if there are any, should pass unchanged. The cases worth pinning are a target before the first point, one exactly on a point, one midway between two points, a missing elevation and a zero-length span.